The cleaner's numbers are wrong. Space freed includes files that could not be deleted, such as locked ones. The folder scan counts only files sitting directly in each subdirectory and never adds their sizes. Reported freed space and scan totals should match what is actually on disk and what was actually removed.

In the delete loop, `bytesFreed += file.Length` runs before `file.Delete()`. When the delete throws, the empty catch swallows the error, but the bytes are already counted, so every locked file inflates the freed total. I still need to read `Length` first, because the file is gone once the delete succeeds. So I'll keep the length in a local and add it only after the delete returns, next to `filesDeleted++`. A test should delete a mix of normal files and a locked one, then check that both counters leave the locked file out.

In the scan, each subdirectory adds only `dir.GetFiles().Length`. Nested files are missed and `totalSize` never grows for them. I'll walk `GetFiles("*", SearchOption.AllDirectories)` and add each file's length and count. If one nested folder is unreadable, the existing catch skips that whole subdirectory, which is a known gap. A test with a nested tree should pin down the count and the byte totals.